The song list's vertical spacing is hardcoded in SongDisplayer instead of using the shared global value, so it can drift from the rest of the UI. SongDisplayer should follow the global setting. Its double-click handler also carries a pointless cast that should be tidied away.

SongDisplayer declares its own static delta_y with a literal 190. The project already has Global.g_delta_y, and the spacing between song entries should come from that single place. Otherwise, changing the global leaves this class out of step, which probably means misaligned rows or wrong hit areas. I point the static field at Global.g_delta_y rather than removing the field, so the code that uses delta_y does not need to change. One edge case is that a static initializer captures the value once, when the class is first touched. If Global.g_delta_y can change at runtime, this copy will go stale, and I still need to check how the global is set.

The other change is part of a wider cleanup. OnMouseDoubleclick takes a parameter named e2 that is already typed as System.Windows.Forms.MouseEventArgs and then casts it to the same type in a local e. I rename the parameter to e and drop the cast. The behaviour stays the same and the override signature does not change. A test should confirm that entry positions and double-click hit-testing still line up with the row spacing set in Global.g_delta_y.